In the config-repair routine that fixes per-NIP folder paths in the INI file, the boolean recording whether anything was fixed is misleadingly named. It gets set by every kind of repair: stripping per-NIP paths from the main section, adding per-NIP paths to a KSeF_<NIP> section, correcting a malformed NIP, and fixing a base UpoFolder. Its name, though, suggests it only covers the first case. A section banner comment also carries a stale phase label. Please make the naming and comments say what the code actually does, without changing behaviour or log output.

RepairConfigFolders works through several independent repairs for a given NIP. First it checks whether the main [KSeF] section's BatchFolder contains the NIP as a whole folder name between backslashes. If so, it resets BatchFolder and UpoFolder to the defaults. Next it checks whether [KSeF_<NIP>] holds base paths and rewrites SyncFolder, BatchFolder and UpoFolder to per-NIP ones. It then corrects a stored NIP that doesn't match, for example one with dashes. Last, it fixes a section whose UpoFolder lacks the \NIP\ segment. Every one of these branches sets bareFolderWasPerNip to true. At the end, if it is still false, the routine logs "Konfiguracja OK - brak napraw".

The trouble is only with the name. bareFolderWasPerNip describes the first condition alone, so anyone reading the final check could think "no repairs" is logged whenever [KSeF] was clean. In fact it means none of the four repairs ran. I'll rename it to anyRepaired so the final if reads the way it behaves. I'm keeping a single flag instead of splitting it into one flag per repair, because the only thing that reads it is that one log line, and it only needs the combined answer. Per-repair flags would add state and change nothing. Each branch already writes its own specific log message anyway.

While I'm here, the banner above LoadAuthConfig reads "Auth configuration persistence (FAZA 0)". The phase tag means nothing to someone reading the code now, so I'll drop it and leave the description. Neither edit touches a condition, an INI write or a log string. The early return for an empty NIP or "0" stays as it is, and so does the whole-folder matching of the NIP.

The flag is a local variable, so nothing outside the method should reference it. A quick search for the old name is still worth doing in case a comment or another file mentions it. For tests, the behaviour to pin down is unchanged. A config needing none of the repairs should produce the "brak napraw" log line. Each repair on its own, including the NIP-only correction, should suppress that line. A case where several repairs apply at once should also suppress it and leave the expected per-NIP paths in place.